When a test references a spec section that was read but produced no requirements, the traceability matrix lists it the same way as a reference to something that does not exist. The register should keep the spec's numbered outline, with each section's title or a note that it was outside the selected sections. The matrix and summary can then separate the two cases and name the section a reference points to.

During an import, the code merges the fresh requirements into the set, stamps Source and Options, appends a History entry and saves. Nothing about the document's heading structure survives in the register. That leaves no way to recognise a test reference such as "1" as a real section of the spec that simply had no requirements. I'll rebuild set.Outline on every import as a JObject keyed by heading number. It takes every heading block in doc.Blocks that has a number, not only the sections that yielded requirements. A section inside o.Sections (checked with RequirementExtractor.InSections) maps to its title text. A section outside maps to "not in sections", so a reader can tell it was skipped on purpose. Rebuilding from scratch rather than merging means a section dropped from the spec disappears from the outline.

I still need to check a few things elsewhere. RequirementSet needs an Outline property that it serialises. The summary action should expose it as "outline". The matrix gaps need a refs_to_sections_without_requirements list that is kept apart from unknown_refs. A test should register a spec and check the exact outline JSON. It should then confirm that a reference to a known section lands in the new gap with the section title as its status, while "9" stays an unknown ref.